In the handler for images picked from the gallery, the single-pick branch and the multi-pick branch name the same things differently (`uri1` against `uri`, `path` against `path2`). This makes the two branches harder to read and compare. The branches should use matching names for the picked URI and its resolved path, and behaviour must not change.

When no `ClipData` is present, the single-pick branch reads `intent.Data` into `uri1`. It resolves a path with `GetPathFromUri`, falls back to `GetPathIFNull` when that returns null, skips an empty path, passes the result through `ExifRotateService.ExifRotationFromLibrary`, and adds it to `uris`. The multi-pick loop does the same lookup and fallback for each `ClipData` item into `uri` and `path2`, but adds the path without the EXIF step. That difference in steps is a separate question I am not addressing here. The odd suffixes hide how alike the two flows are. I want both branches to use `uri` and `path`.

This is only a rename, so the risk is in scoping. The if branch and the else branch are sibling blocks, so each can declare its own `uri` and `path` without conflict. I still need to check that no enclosing scope in the method already declares `uri` or `path`, because C# would reject the shadowing. No other code should depend on these locals. The build passing is the main check. A manual single and multiple image pick should show that `uris` is filled exactly as before.